The log viewer's filter dialog assumes every message text filter is a `RegExpFilter`. If a filter uses any other kind of message text filter, building the summary text or showing several filters at once fails with a cast error. The dialog should work with whatever message text filter a filter carries. It should show its pattern in the summary, and when several filters are shown it should take the regex and case-sensitivity settings from the first one. While in this area, the tree view setup code should lose its needless delegate casts.

In the summary builder, the code checks `filter.MessageFilter` for null through the local `mtf`. It then casts it to `RegExpFilter` only to read `Pattern`. The multiple-filters branch of the message text view does the same: it casts `filters.First().MessageFilter` to `RegExpFilter` to read `UseRegex` and `CaseSensitive`. Those downcasts tie the dialog to one concrete class. Any other `MessageTextFilter` would throw an `InvalidCastException` as soon as either path runs. Since nothing outside this file needs to change, `MessageTextFilter` evidently already exposes these three members. So I can read them through the base type and drop the casts. I'd still confirm they have the same meaning on every implementation.

Another option is to keep the casts and guard them with an `is` check. That would still leave other filter kinds with an empty summary and default settings, which is worse than asking the base type for the values. The multi-filter branch also assumes the first filter has a non-null message filter. Making the access go through the base type doesn't change that assumption. I'd check whether callers reach that branch only when message filters exist.

Separately, the `AddSeverities` calls wrap `ActivateLoggingCategoriesView` and `ActivateInfraCategoriesView` in explicit `Func<TreeViewItem, bool>` casts. The parameter is probably already typed that way, so the method group converts on its own. The casts on the `Tag` assignments have to stay, because `Tag` is an object. A test should build the summary and the multiple-filters view with a message filter that is not a `RegExpFilter`. It should check that no exception occurs, that the pattern appears in the "Message includes text" line, and that `UseRegex` and `CaseSensitive` come from the first filter.